Two ways of loading graphs have no coverage in the loading tests. The first is opening a saved .gph file, which holds a data source together with its graph template. The second is a template in the user's AutoLoad folder that should arrive with the first data source of its app type, and only once. A regression in either one would go unnoticed. The wanted outcome is tests that fix the expected behaviour of both paths. Each test should start from files in the form the program itself saves them.

The loading tests cover single data sources and empty or failed loads. They do not cover a .gph opened the way tsOpenGraph_Click opens one: LoadDataSource on the file, then LoadGraphTemplate on the same file. They also do not cover the AutoLoad path. To build the fixtures I rely on a helper, FreshWithSavedGraph. It makes a template from the example, names it after the file and, for a .gph, appends txtSaveDataSource with the graph's columns only. Then it starts fresh with just that file. Writing the fixture through the program's own savers is better than hand-writing text files, because the tests then follow the real format.

For the .gph test I build the graph with columns 1 and 3. After loading I check several things: exactly one data source and one graph, the name "Plot", the same AppTypeID on both, and series YColIDs {1, 3}. ColImported should be {10, 10, 0, 10, 0}, meaning only X, Height and Volume came back. I also check two data values, 19.6 to three places at (1, 3) and 300.0 at (3, 3), so the right columns are in the right places.

For AutoLoad the template lives under AutoLoad/Growth/Heights.grt in the user folder. Fresh points all three paths at root, so I move pathProg and pathTemp to a "prog/" subfolder. That way only the user folder holds the template. Loading the example should bring in exactly one graph, "Heights", with the source's AppTypeID and a single series on column 1. I copy the example to Growth-Plot2.tdt and load it as a second source of the same app type. Graph must still hold one entry, which pins down the "first only" rule.